Several single-statement `if` bodies in the transfer example code are written without braces. This goes against the brace style the project wants everywhere, and it leaves room for mistakes when someone later adds a second statement under the condition. Every conditional body in the transfer example should be wrapped in braces, with no change in behaviour.

In the transfer example, the methods that fetch `project.zip` and `Project.xml` check `SaveReceivedFile()` for null and return null on a bare, brace-less `return`. `SaveReceivedFile` does the same after casting `m_ReceivedFile.transferObject` to `ITransferMemoryStreamFile`. `OnTransferPropertyChanged` raises `StatusChanged` under a compound condition, also without braces. All of these run correctly. The need is only consistency with the braced style, and guarding against a later edit that adds a line which looks conditional but is not. That risk is highest in `OnTransferPropertyChanged`, where the condition is long.

I wrap each of these bodies in braces and leave the conditions, early returns and event raising exactly as they are. I am not collapsing the null checks into ternaries or null-conditional calls, because that would change structure rather than style. The change touches no other files. Since behaviour does not change, no new test is needed. Existing tests should still show that a missing received file gives null, and that the status event fires only for a non-empty "Status" change.